The mapping classes such as MappingMapToExcel_file_1 derive from Dalnezo.TraceProvider and use types like Dalnezo.Mapforce.IMFNode, Dalnezo.Mapforce.IMFEnumerator and Dalnezo.Types.QName. The runtime library the project is meant to build against probably exposes these under Altova instead, so the project does not compile against it. Every reference in these mapping files should point at the Altova namespaces. The sequences, joins and enumerators must keep their current behaviour and signatures. The goal is a clean build without having to keep a separate Dalnezo library around.

The file imports Dalnezo.Mapforce and declares MappingMapToExcel_file_1 as a partial class deriving from Dalnezo.TraceProvider. Inside it, seq251_seq_ stores two Dalnezo.Mapforce.IMFNode values. Its Enumerator implements Dalnezo.Mapforce.IMFEnumerator and yields exactly three items: the first node, the second node, then a fixed string. seq252_join keeps an element source as a plain IEnumerable. It also takes two Dalnezo.Types.QName values and a long run of IMFNode attribute nodes, var4 and var7 through var63 in steps of two, and stores each in a matching field. None of the logic depends on the namespace name. Only the type references do.

Why "Dalnezo" appears here at all is unclear to me. The library these classes need, with TraceProvider, the Mapforce interfaces and the QName type, is probably published as Altova. So the Dalnezo references cannot resolve and the build fails at the base class, the interface implementations and every constructor parameter.

The code itself suggests a shortcut: a namespace alias, so that the existing Dalnezo-qualified names resolve to Altova. I'm not taking it. The fully qualified names are spread across constructor signatures, field declarations and base-type clauses in many files, and each file would need its own alias anyway. That would leave a misleading name everywhere a reader looks. A direct rename keeps the code honest about what it depends on. The rename also has to reach both the using directive and every fully qualified occurrence. Fixing only the using line would still leave IMFNode and QName in the signatures unresolved.

MappingMapToExcel_file_1 is partial, and seq252_join's Enumerator is declared partial too. In C#, every part of a partial class that names a base class must name the same one. So any other part of MappingMapToExcel_file_1, and any other part of that Enumerator, probably needs the same switch to Altova. I'll search the whole project for remaining Dalnezo occurrences rather than trust the files I touch first. The other mapping classes follow the same pattern: MappingMapToExcel_file_3, file_4S and file_6 with their seqNNN_seq_ helpers. They each need their using directive, TraceProvider base and IMFNode and QName references moved over as well.

Behaviour should not move at all. Parameter order and count stay the same, and fields are still assigned as given with no null checks. The comments on seq251_seq_ say a null node is yielded as a null Current rather than rejected. That stays true because the constructor bodies are untouched. I need to make sure the QName parameters at var3 and var5 are renamed to Altova.Types and not caught up in the Mapforce rename. I also need to keep the IEnumerable source as System.Collections.IEnumerable.

For verification, the first check is that the project builds against the Altova library with no Dalnezo references left anywhere. Beyond that, a small test should pin down that seq251_seq_ still yields its two nodes in argument order followed by the fixed string, and that MoveNext then returns false. A second check should confirm that a null node comes through as a null Current. For seq252_join, constructing it with a known element source and a few attribute nodes and enumerating it should give the same output as before. That shows the rename changed only what the types are called, not what the join produces.